The permissions that guard the plugin, preset, backup and recorder endpoints no longer match the reworked permission model that administrators now assign to roles. For example, enabling or deleting a plugin checks one permission while saving that plugin's settings checks another. Saving presets is gated by a "defaults" permission, while the full preset list depends on a separate preset-management permission. Each of these endpoints should check the permission that now covers its action: plugin settings, preset editing, preset deletion, local backup, or recording. Then granting or withholding a role permission has a predictable effect across the API.

Almost every endpoint here guards itself twice. The RequiresPermission attribute gates the route, and inside the method ValidateUser is followed by an explicit HasPermission test that throws UnauthorizedAccessException. The two checks name the same permission today, and they must still name the same one afterwards. If only one is changed, a user could pass the attribute and then fail the inline test, or the reverse. A few methods rely on the attribute alone, such as SetRecorderMonitor and ReleaseRecorder. For those, changing the attribute is the whole job.

The problem is how the permissions are grouped. Plugin enable/disable and plugin deletion use EditPlugins, but SaveInstalledPluginSettings uses the general EditSettings. An administrator who wants someone to manage plugins has to hand out a broad settings right as well. Presets are split four ways. SavePreset, ClonePreset and SavePresetDefaults use EditDefaults. ListPresets decides its restricted view from ManageAllPresets. DeletePreset uses DeletePresets. The per-preset backup and the full preset backup use BackupRestore. The recorder config, monitor, status, activate, release and preview endpoints all use ManageRecordings. I am moving each of these onto the permission the reworked model defines for that action. All three plugin endpoints go to ChangePluginSettings. Preset save, clone and defaults go to EditPreset, and deletion goes to DeletePreset. Both backup downloads go to CreateLocalBackup, and every recorder endpoint goes to Record.

I could keep the old names as aliases and map them in one place. I don't want that, because then two names refer to one gate, and the next person reading a controller would not know which is current. Changing the references directly keeps each check readable on its own.

ListPresets needs the most care. It passes the negation of the permission check into storageManager.ListPresets, so a user who lacks the permission gets the restricted list. I keep that negation exactly and only change which permission is tested. That ties the full preset list to EditPreset, so anyone who can edit presets also sees every preset. The comment above the call has to name the new permission, or it will mislead. The favorites listing in the website controller also passes negated checks into ListPresets, ListCues, ListSounds and ListTimelines. There it moves to AccessOnlyAdminItems, so the two preset listings probably end up keyed to different permissions. That is worth a look, but I am not changing it here.

The same rework reaches other controllers. The full backup download and the support package move to CreateLocalBackup. Whether peer configurations go into the support package now depends on DownloadLogs, and so do both log downloads and the screenshot endpoint. Cue listing moves to AccessOnlyAdminItems, cue editing to EditCue, and control values to EditControlValue and DeleteControlValue. The UserPermissions definition itself, role defaults, any stored role data and the web client's permission checks probably also need a look. Otherwise existing roles could lose access after an upgrade.

Tests should pin the gating per endpoint. A user holding only the new permission gets through. A user holding only the old one, or nothing, is rejected, and the attribute and the inline check agree in both cases. For ListPresets, a test should check that the restricted flag is true exactly when EditPreset is missing. For plugins, it should confirm that enable, delete and settings save all accept the same single permission.